The delete checks for orders ("BEST") and returns ("RET") in the header options compare the movement header's status against a bare 0. That hides what the check means: only entries still in editing may be deleted. The check should state that intent through the project's existing status definition, so it stays correct and readable if status codes are revised.

Right now, when m_bewe_id is "BEST" or "RET", the code reads BewegungView.Instance.GetBeweKopf().Status and refuses deletion with a Utils.ShowMeldung message whenever it is not 0. The message says the document is already released. So 0 is assumed to mean "still being edited", but nothing in the code says so. The project already has DALSALINConstant.BeweStatus with an InBearbeitung member. I want to compare against (int)DALSALINConstant.BeweStatus.InBearbeitung in both branches, so both read the same and follow any future renumbering. I still need to confirm that InBearbeitung really maps to 0, or the behaviour changes.

Behaviour otherwise stays the same. The messages, the branch structure and the else path that performs deletion are all untouched. The cast to int is needed because Status is compared as an integer. It is worth searching the file and callers for other literal status comparisons. A test should pin down two things: an order or return whose status is InBearbeitung can be deleted, and any other status shows the refusal message.